The element enum uses a member named `Null` to mean "no element". That name is confusing next to C#'s null and reads like a missing value. It should be renamed to `None` across the project, so that checks for "no element equipped" read clearly and are not mistaken for null checks.

Right now the player's hit handling applies raw damage through `damagableOBJ.ApplyDamage`, using `AttackDamage` for normal attacks and `SpecialAttackDamage` for special ones. After that it applies the current element only when `_currentElement != ElementType.Null`, by fetching the target's `EnemyElementHandler`. The sentinel `Null` is a valid enum value, not a null reference. It is easy to misread, and it clashes with how people usually think of "no value". I am renaming the enum member to `None` rather than making `_currentElement` nullable. A nullable field would add a second way to say "no element" and would force null handling at every use site. The enum default stays one explicit member.

Because the enum definition lives elsewhere, renaming the member means every reference across the project has to change with it. That probably includes defaults, element switching and enemy-side handling. Any serialized Unity values are stored as integers, so they should survive if the member keeps its position, but I still need to check that. A test should confirm that a hit with no element still deals damage and does not touch `EnemyElementHandler`.